The shared geometry library has renamed the members of its validation and operation-type enumerations, so this top-level object code no longer builds against it. Update it to the new names, so preview rebuilding and initial-preview invalidation keep working as before.

Right now, when `WorkingCommand.ShowPreview` is set, this code calls `GeomObject.Invalidate(ValidationTypes.Command)` and then `Global.RepaintAllViews()`. For the initial preview it checks whether the result is `GeomOperationTypes.NewSnapshot` or `None`. If so, it invalidates `Everything`, `ColoredTris` and `Command`, and then repaints. Those enum members have been renamed across the codebase, and other command modes are moving over at the same time. So I map each old name to its new one: `Command` becomes `Geometry`, `Everything` becomes `All`, `ColoredTris` becomes `MeshGraphics`, and `NewSnapshot` becomes `None`. I keep the call sequence and the repaint exactly as they are, with no restructuring.

One edge case: once `NewSnapshot` maps to `None`, both comparisons in the initial-preview condition test the same value. I still need to check whether a result that used to mean a new snapshot now arrives as `None`. If it doesn't, the initial preview could be skipped. A test should confirm two things. First, changing a parameter with preview on rebuilds the geometry and repaints. Second, the first execution still triggers the full invalidation.